The settings tables are being reached through the Common.Settings namespace now, so this resource helper needs to resolve them from there. Callers that build a package item for a resource type with no per-item id should be able to omit the id instead of passing a placeholder.

Across the project, references to PBSettingsV3 are being rewritten from Common.Settings.TablesV3 to Common.Settings, and files that use it are picking up a Common.Settings import. This file only imports Common.Settings.TablesV3, so I add the Common.Settings using to keep any settings lookups here resolving. Other files add an alias to avoid name clashes, but I do not expect a clash here, though the build should confirm that.

GetResoureItemFromPackage currently requires itemId, even for types that are probably identified by type alone. Giving itemId a default of 0 keeps every existing three-argument call, such as the new resource bag passing a real id, working unchanged. The trade-off is that a caller who forgets the id for a type that needs one silently gets 0. A test should check that the two-argument call matches an explicit 0, and that an unmapped type still throws InvalidOperationException.